The SHARC block code generator emits C output that has two problems. The include block closes with "#endif // __ADSP215xx__" but never opens a matching conditional, so the generated file is unbalanced and fails to preprocess. Separately, the negative SPORT buffer offset is formatted with the current culture, so the emitted text for a value like "(-3)" can change depending on the machine's regional settings. The generated source should be well-formed and the same on every machine. The include block should be guarded by a matching __ADSP215xx__ conditional, and the offset should always use a plain ASCII minus sign.

The include-block getter builds an ArrayList of lines. It puts "// FILE START" first, then the stdio and stdlib includes, the _CHIP_RT_PRIVATE_ACCESS define, include and undef, then "#endif // __ADSP215xx__" and "// FILE END". Nothing opens that conditional, so the preprocessor hits an #endif with no #if. The comment above it even states this. The closing comment names __ADSP215xx__, so the intended guard is clearly "#ifdef __ADSP215xx__". I'll insert that line right after "// FILE START" so the guard wraps every include and define. I'll also update the comment to describe the pair. Removing the stray #endif would also balance the file, but it would drop the platform guard that the closing comment shows was intended, so adding the opener is the better fix.

In the SPORT code path, the output_buffer line formats (-1 * _pinDefinitions.Count) with CultureInfo.CurrentCulture. Some cultures use a different negative sign, for example a Unicode minus, and a C compiler will not accept that. Generated source is machine-readable text, so it should be formatted with CultureInfo.InvariantCulture. I'll switch to that and reword the comment to match. The rest of the line, including the offsetType concatenation and the later SHARC_SPORT_OFFSET handling, stays as it is. Other ToString calls in this file that feed generated code probably deserve the same check, but I'm leaving them out of this fix unless they show the same problem.

Tests should pin down the exact include output: "#ifdef __ADSP215xx__" immediately after "// FILE START", exactly one #ifdef and one #endif, and the #endif still last before "// FILE END". For the offset, a test should generate output with three pins while CurrentCulture is set to a culture whose NegativeSign is not "-". It should assert that the text contains "(-3)" with an ASCII hyphen, and then restore the culture afterward. Any stored expected-output fixtures for the include block will need regenerating.